The generated wrapper for the leader creator input, and the other wrappers in the same set, check for a pending native error in inconsistent ways. Each module's pending-exception check goes by a different short name whose meaning is unclear, so the wrappers don't line up with the rest of the bindings. The release path also builds its error message through a namespace path that probably no longer points at the helper. I want every wrapper to check for a pending native error the same way and to find that message helper, so the bindings build cleanly and are easier to read.

The `LeaderCreatorInput` proxy calls into `ElementUtilityLeaderModulePINVOKE` from its constructors, its option setters, the static `ParseOnSheet`, `ParseOnModelSpace` and `ParseOnPaper` factories, and the `TextString` property. After each native call it asks `SWIGPendingException.aem()` whether a native failure was recorded. If one was, it throws `SWIGPendingException.Retrieve()`. In `swigRelease`, a proxy that doesn't own its native object throws an `ApplicationException`. The message for that exception comes from `global::Galnerel.Dorvodex.f.aq.dlw()`.

The problem is naming, not behaviour. The name `aem` says nothing about what it checks. The image module's equivalent in `ImageCreator` is `adl()`, so the same concept has a different name in each module. The newer proxies, such as `AlexPtrGetter`, `Sheet`, `Plane` and `RefCountObjectInstanceProtector`, all use a `Pending` property on `SWIGPendingException` instead. The message helper also appears to live at `global::f.aq`, not under `Galnerel.Dorvodex`, so the current qualified path probably fails to resolve.

I'll switch every check in this file to `SWIGPendingException.Pending` and point `swigRelease` at `global::f.aq.dlw()`. I considered two alternatives. One is keeping `aem()` and adding `Pending` beside it. The other is a small shared helper that does both the check and the throw. Both would leave two spellings of the same check in circulation, or add a layer the generated code doesn't otherwise use. A plain property named for what it reports matches the new files, and it keeps each call site identical across modules.

The semantics must not move. In every method the check still comes right after the native call, and the throw still uses `Retrieve()`. In the constructors the check still runs after the chained `this(...)` call has wrapped the pointer with ownership set to true. In the static factories and the `TextString` getter, the check still sits between building the return value and returning it. The `TextString` setter and getter each keep their own check.

In `swigRelease` nothing changes apart from where the message comes from. The ownership test is unchanged. Clearing `swigCMemOwn` before `Dispose`, which the comment says must happen first, is unchanged too. The `Pending` check is only a query; it must not clear the recorded error, since `Retrieve()` still has to return it.

Other code has to follow. I need to confirm that `ElementUtilityLeaderModulePINVOKE.SWIGPendingException` actually exposes `Pending` and that its behaviour matches the old `aem()`. The same goes for the image module and `ImageCreator`. Other wrappers in the leader module, and elsewhere, probably still call the old names and need the same treatment. Any leftover `Galnerel.Dorvodex.f.aq` references need it as well, so I'll search the whole project for both old forms.

For tests, the first check is that the bindings compile with no remaining references to the old method names or the old namespace path. Beyond that, I want a test where a native call fails, for example a setter such as `SetByLayerColorOption` given a bad database, or `ParseOnSheet` given an unsuitable leader. That test should pin down that the failure still surfaces as a managed exception at the call site. Another test should call `swigRelease` on a proxy that doesn't own its native object and confirm it still throws `ApplicationException`. The normal path also needs coverage: setting and reading back `TextString` must still work without throwing.